When a column in the table handles a tap itself, for example a checkbox or button column that sets Cancel on its mouse event, the release of that same tap still runs the row activation logic. With SingleClickActivation, or when the row was already selected, tapping such a column both performs the column's action and activates the row. This double action surprises users. A tap that a column has claimed should do only what the column does, and releasing it should activate nothing.

Today PanelData_MouseDown resets iMarkOnMouseUpRow, focuses the panel, selects the tapped row and then passes the tap to the column under it through OnColumnMouseEvent. If the column sets Cancel, MouseDown simply returns. Nothing records that choice, so PanelData_MouseUp runs as normal. It finds the row from the Y position and, if the row is Selectable, goes on to activate it under SingleClickActivation or under the already-selected rule. The column's Cancel therefore stops only the rest of the mouse-down handling, not the activation on release. That is the bug.

The simplest fix is to carry the decision from down to up in a boolean field, in the same way iMarkOnMouseUpRow already carries the "just selected" row. I clear it at the start of each left-button MouseDown, next to the reset of iMarkOnMouseUpRow, so a stale value cannot leak into a later tap. I set it only on the Cancel branch. MouseUp then adds it to the existing early return beside the Selectable check. Re-checking the column in MouseUp would be fragile, because the pointer may have moved and the column's state may have changed, so remembering the outcome is more reliable. I also update the summaries of both handlers to state the new rule.

There are two edge cases. Non-left buttons return before the reset, but MouseUp's own button handling probably keeps them apart anyway; that still needs a look. A release outside the panel already cancels the tap, and that stays as it is. Tests should check three things: tapping a column that sets Cancel does not activate the row, even with SingleClickActivation; the next normal tap on a selected row still activates it; and a tap on a column that does not set Cancel behaves as before.